A hidden object that gets switched off and on again, either while the village scene loads or after its task has registered it, can break the quest. It may be counted more than once, or the task may never finish. Finding the object should still count exactly once, and the task should then complete and move to the next one.

The step's Update polls IsActive and only drops the state to Inactive when the target is hidden. It never takes the click listener or arrow off, and it never restores them when the target comes back. The comment on AddListener says the early return on Active in SetActive prevents duplicates. That guard does not cover a step that went Inactive with its listener still attached. A later reactivation would add Complete a second time. A target shown again while still current would otherwise stay Inactive with nothing re-armed. So in Update I'll call UpdateActive(false) before going Inactive, and call SetActive(true) when the target is active but the state is Inactive.

The edge case is a step toggled before it was ever activated. It has no target, so RemoveListener must be guarded by IsTargetComponentExist. The test should toggle Hidden1 during the village load and again afterwards. It should check that 81211 activates, that clicking completes it and removes Hidden1, and that 81212 follows. The chest test should check that a hidden costume keeps no arrow.